The host status line shows only the current input mode, so while playing or debugging you cannot tell where you are or what state the player is in. The status should also report the current zone, floor and room, plus the player's tile, facing and health.

Right now WorldStatus in Host returns just " mode " followed by Input.Manager.CurrentLayer. That tells me which input layer is active and nothing about the game world. When I am chasing a bug in a specific room, or checking player state, I have to dig that information out some other way. The data already lives on Services.World (ActiveRoomID, ActiveZone, ActiveFloor) and on Services.Player. I can build the string from those without adding new state.

Neither piece is always available. Before a room is loaded, ActiveRoomID is probably null, and the player may not exist yet. So I guard each section separately and append only what exists. The mode suffix stays at the end either way. For the player's location I convert the world position to tile coordinates with Core.Utility.Position.ToTilePosition, which reads better than raw floats. A test should check that the string still ends with the mode when there is no room or player. It should also check that zone, floor and room or tile, facing and health text appear once each is present.